The event and action identifiers in the Mynos event manager are named inconsistently. Some carry an "action"/"event" prefix, some use odd casing, and several describe the same idea in different words (SaveState vs SavegameGame, CreateScreenshot vs TakeScreenShot, GameUnpaused). Systems that raise or listen for the same action can easily disagree about which name to use. The names should follow one clean convention, and every system, including the autosave system, should use it. That keeps saving, screenshots, deletion and timer resumption wired to the intended events.

Right now the autosave system starts its timer on GameStarted and on MynosEventType.GameUnpaused. When saving, it queues SavegameGame with the timestamp name, and then TakeScreenShot with a path built from SavegameSystem.PathToSavegames. Removing the previous autosave goes through DeleteGame. Quick save does the same work through SaveState and CreateScreenshot. So two systems describe one operation with different identifiers. That is the root of the problem: the enum has drifted, with mixed prefixes, casing (TakeScreenShot, SetLocalItemReachAble) and synonyms.

I'm settling on one vocabulary for the enum: SaveGame, LoadGame, TakeScreenshot, DeleteSavegame, and GameResumed for the event side. Then I'll update every caller in one pass. Adding aliases or keeping the old members alongside would leave the ambiguity in place, so renaming outright is better. The compiler will then flag any caller I miss. In this file only the identifiers change. Timestamp formatting, the screenshot path and the PlayerPrefs handling of the previous save stay as they are, and so do the PauseGame/UnpauseGame listeners.

One thing needs a look: whether GameResumed is raised at the same point GameUnpaused was. If it isn't, the timer could fail to restart after a pause. Other systems (objectives, quick save, menu, inventory visualization, local items) need the same renames, and so do any listeners on the savegame system side. A test should check that an autosave queues SaveGame and TakeScreenshot with matching names and deletes the prior save through DeleteSavegame. It should also check that the timer restarts after GameResumed.